A single landing on the main runway is counted twice: after one approach and touchdown, both the runway's landing counter and the saved total-landings stat read 2. Each landing should count once, so that the runway's landing counts and saved stats are accurate.

Today the plane landing test flies one approach: glide down, flare, throttle off. It then asserts that strip.runway.landing_counter is 2 and that the PlayerPrefs key "Airfield_/main_runway_/_total_landings" is 2. The test therefore locks in the double count instead of catching it. The cause is probably that the landing is registered more than once per touchdown, for example when more than one contact or the landed state fires the counter again. I still need to trace where the runway's counter is incremented. The fix belongs at that source, with one increment per touchdown. Halving or adjusting the number where it is read or saved would only hide the bug.

The runway counter and the persisted total should both read 1 after this single landing. The rest of the test must keep passing: the plane is landed at full life, and the take-off spot button moves it to the next spot. Cases to watch are a bounce on touchdown and rolling or taxiing on the strip after landing. Helicopter pad landings may share this landing path, so that probably needs a look too. The test should fix both values at exactly 1 after one landing.